The lookup grid in the help form breaks in several everyday cases. A keypress while the grid has no current cell throws an error. Typing characters such as +, ^, %, ~, braces, brackets or parentheses does not reach the search box as typed. Refiltering to fewer rows than the remembered position throws. The database connection is also left open after the grid loads. All of these should work cleanly.

In dgvAyuda_KeyPress I read dgvAyuda.CurrentCell.ColumnIndex right away. When the grid is empty, or nothing is selected, CurrentCell is null and this throws. The fix is an early return when Information.IsNothing(dgvAyuda.CurrentCell). When the typed key should start a search, the code focuses oCajaTxt and replays the character with SendKeys.Send. SendKeys treats +, ^, %, ~, () and {} as special syntax and requires [] to be enclosed in braces, so those characters get lost or cause an error. I could escape each one in braces, but appending the character straight into the box with AppendText is simpler and skips SendKeys parsing entirely. Other characters keep using SendKeys, so the existing behaviour stays the same for them. e.Handled still stops the key from being typed twice.

After SqlDataAdapter1.Fill I dispose SqlConnectionclass so the connection is not left held. That object is probably the connection behind the adapter, but it still needs a look to confirm nothing later in the form reuses it. In the refilter path I restore the remembered row i with dgvAyuda.Rows[i]. The guard only checked RowCount >= 1, so a shorter result set indexes past the end. It should check RowCount > i instead. Tests should cover a keypress on an empty grid, typing each special character into the box, and a refilter that leaves fewer rows than i.